Four sales-finance report pages have no automated check: the fully written-off stock analysis (B2a-05), the collection analysis (B2a-19), the receivables analysis (B2a-20) and the profit analysis (B2a-23). Each works out its figures from account bills, write-offs, invoices or cost sheets, and none of that is checked through the host. A wrong join, filter, age band or total could therefore go unnoticed. I want each page queried over hand-entered rows that the test owns, with at least two filters set, and its whole grid compared, totals row included, so that regressions show up.

The test class already queries sales report pages through the host. It builds rows inside Database.Write, makes names unique with Mark, and compares the parsed Table output row by row. These four pages need far more set-up than the earlier cases. They join buyers to head offices, zones, buyer classes, departments, staff, credit policies and goods classified by class, brand and product line. The views use inner joins, so a missing tree node or a missing foreign key would silently drop every row. I therefore build the tree nodes with Node, which makes each node its own ancestor at every depth. That helper probably has to be shared between test classes, not left private to the other one, and I need to check where it ends up.

These four reports share most of their seeding. I put it into a small Books holder with a SeedBooks factory. The factory creates two accounting units U and V, a head office H with buyers B and O, a policy P of 30 credit days and credit 1000, and goods 甲 and 乙. Each test then adds its own bills through a callback. Books.Bill inserts a checked account bill, inserts its detail lines from (goods, quantity, price) triples, and sets Money to their sum. Books.WriteOff inserts a checked CancelAccount with credit lines per bill and goods lines per bill detail. The alternative is to repeat twenty inserts in every test, and the data that matters would be lost in that noise.

Each test leaves out decoy rows through the filters it sets. For B2a-05 the filters are period, buyer B and unit U. Bill A line 甲 and bill C line 甲 are written off in full and must appear. A's 乙 line is written off only 60 of 100 and must not appear. Buyer O's bill and unit V's bill are written off in full, so only the filters keep them out. For B2a-19, bill A of 1000 gets 600 written off after 10 days, which falls in the 30天以下 band, and 300 after 51 days, which falls in 31~60天. Bill C of 500 is written off in June, after the period, so it adds to 本期应收 but not to 本期核销. The expected figures are 1500 receivable, 900 written off, and 600 still open at the end. The totals row leaves the opening and closing columns blank, and I pin that too.

B2a-20 has no period; it compares against today. Bill A is dated 2020-01-10 and is far past its 30 days. Bill C is dated DateTime.Today, so it cannot be overdue however long the suite takes to run. Invoices against each bill separate invoiced from uninvoiced money: 300 + 200 uninvoiced, 500 + 300 invoiced, 1300 in total, 300 over the credit limit. Only A's 300 and 500 count as overdue. The totals row leaves 信用金额 and 超信用额 blank.

For B2a-23 I choose a cost sheet K by its ID and untick 平均单价, so the costs come from the sheet. The header contains non-breaking spaces between the cost basis and 单价 or 毛利, and the assertion must spell them as \u00a0. The page lists 乙 before 甲. I assert that order as the page returns it and do not sort.

The assertions cover every cell of the header, the data rows and the totals row. Blank cells matter as well, because a column that suddenly gets summed is a regression too. Write-off times and bill dates are set in 2020, in 2064–2072 or, for bill C of B2a-20, on today's date, so no other data in the shared database falls inside these periods.